Pre-reading a unit settings XML is supposed to leave every unit unlimited with a count of zero while keeping its loaded cost. Today the reset has no effect, so limits and counts from the XML or earlier play remain.

Right now PreTemporaryReadXML calls ReadXML and then loops over UnitSettings.unitData. For each entry it builds a new UnitData from -1, the loaded cost and 0. That new value is only a local, though, and it is never stored back into the dictionary. The doc comment even says so. The intended reset never happens. Units keep whatever limit and count they had, including a count set before the call. The cause is simply the missing write-back. UnitData is probably a value type, so changing a copy would not help either. The fix is to assign the rebuilt value into unitData under the same key. I also want to reword the summary so it describes the reset instead of explaining why nothing happens.

The cost has to come from the freshly loaded entry, k.Value.cost, so it reflects the XML and not any earlier state. The test should set a count on UNIT_THOR before the pre-read. It should then check that afterwards GetUnitLimit returns -1, GetUnitCount returns 0, and GetUnitCost still returns the loaded 400. Tech limits such as TechFireRate should stay untouched.